Several comments in the fifth-card-after-Hakam and Hakam-setting logic of `CardShuffle` point to other parts of the code by line number, such as "the fallback at 194" or "the comparison at 520". These numbers have drifted as the code was edited, and some no longer point at the code they describe. That makes the comments misleading for anyone tracing the null fallbacks or the rank checks. The comments should still point to the related code, but in a way that stays correct as lines move. The game's behaviour must not change.

The comments in `PickTheFifthCardAfterHakam` and the Hakam-setting code explain why `Card` stays null until a branch picks one, and why some checks match earlier ones. They often name the related code by a bare line number: 191, 424 and 430 for the null fallbacks, 194 for the smallest-card fallback, 41 for the unbeatable-card test, 77 for the kapat check, 51 and 248 for the rank comparisons, 433 for the random pick, and 520 for the `Hakam.name` comparison. The code itself is fine. Only these pointers are the problem.

Some of them are already wrong. The comment above `PickSmallestHideCard` sits near line 490, yet it says the covering random pick is "at 433", and that pick comes after the comment. The comment after `PickCardToSetKatteHakam` sits near line 597, yet it says the suit comparison is "at 520", and that comparison also comes later. So the numbers have gone stale as the file was edited, and the others probably have too. Any edit above a reference will break it again. Because this is a partial class that probably gets edited often, that will keep happening.

Renumbering the references would fix them today, but they would go stale again on the next edit. I could add named markers or labels to point at, but that adds clutter just to hold comments together. Instead I will describe each target by where it sits relative to the comment ("above" or "below") and by what it is. Within one method, relative direction survives insertions. The description carries the meaning the number was standing in for.

"Above" and "below" can be vague when several similar constructs sit in the same direction. Where that risk is real, I name the target more precisely. The comment that mirrored "77" will name the IsKape check, so it clearly pairs with the `FindEnymyKapatInUttar` call that sets `IsKapat`. The comment contrasting the `<` check with "the strict check at 51" will say "the strict check in the follow-suit half", because several `<=` and `<` comparisons exist. The first comment in the method now just says "the null fallbacks below" in place of three numbers; the point is that all of them rely on the null start. I must keep each direction true. The random pick and the `Hakam.name` comparison are both below their comments, even though the old numbers suggested otherwise.

This touches comments only. No condition, assignment or call changes, so the `<=` versus `<` difference the comments describe stays exactly as it is. Other partial files of `CardShuffle` may also cite lines in this file by number. That still needs a look, but it does not block this cleanup.

There is no behaviour to test. A build confirms that the file still compiles. A useful check afterwards is a search of the file for comments citing a bare number after "at" or "as at", to make sure none remain. I will also reread each comment against its surrounding branch to confirm that "above" or "below" really lands on the check it names.